Resetting a player's dungeon cooldowns with "it reset dungeon <player>" reports success but leaves the mirrored cooldowns in place. Entries are stored under plain world|player|dungeon|group keys, and the reader skips those. Reset should clear them, and Base64 keys should still be understood.

In DungeonCooldownMirror, when the stored entries are walked, each key is passed through Convert.FromBase64String. The decoded text is then split on '|', and a FormatException skips the entry. The comment says keys are read as Base64 of world|player|dungeon|group text. A plain key like that is probably not valid Base64, so it throws and is skipped, and the reset never matches it. My fix is to check whether the key contains '|' at all. If it does, I split it directly. If it does not, I decode it as Base64 the way the code does now.

I keep accepting Base64 rather than switching over to plain text only, because entries already stored that way may still exist. The '|' check is enough to tell the forms apart: a plain key always has separators, and standard Base64 never contains '|'. The group part can contain '|', so the rejoining from the fourth part on stays. A key with neither form still hits the FormatException path and is skipped.

A test should set a cooldown with Set, run "it reset dungeon", and assert that Of returns nothing for that dungeon.